A bowman's arrow should sit at the bow for its start delay of about half a second and then fly toward its target. Today it does not hold still while that delay runs, and the aim point comes out almost exactly on the target rather than using the fixed offset the other aiming path uses. Both should behave consistently.

In MissileObject's update, when the move has not started, I ask m_pMove.IsCanStart(Time.deltaTime) and set m_flagMove once it says yes. When it says no, nothing stops the rest of the update from running, so the arrow probably still moves during its start delay. The simplest fix is to return early in that else branch. That way the missile does nothing until the delay has passed, and I don't need to add more flag checks further down. The other bug is in the target-line overload. There the -0.2 x and +2 y offsets are multiplied by Time.deltaTime, which turns them into almost nothing, while the other overload applies them as fixed amounts. I'll make it use the same fixed offset and keep the existing z-depth line.

For the test, I'll play a stage with a bowman and poll for "Bullet(Clone)" until one appears. Once it exists, its x should stay the same, to three decimal places, after another 0.3 seconds, because it is still inside its delay. After a further 0.5 seconds it should have moved more than one unit in x. Polling for the arrow avoids guessing exactly when the bowman fires.